The main player has no single answer to "can this item be used right now?" Bag, tooltip and quick-use code each need it, and without one shared answer they can disagree or let the player try an item the server will refuse. The check should cover the item's level range, class requirement and cooldown, and show the level tip when asked. Opening a rune box should also require a free bag slot. Separately, the joystick release call in cancel-all-move no longer resolves and must build again.

In CancelAllMoveOpt, the first thing the code does is fire Gfx_ReleaseJoyStick through a bare GfxEventManager. That name probably no longer resolves on its own from this namespace, or it clashes with another type. I will qualify it as GfxLogicBrige.GfxEventManager. The event and the rest of the method stay as they are.

For item use, I am adding one public check on the player, not next to the other bag actions that now live in the partial Obj_MainPlayer. It returns false for a null item or a missing Tab_CommonItem row. It then compares the player's level from PlayerDataPool.AttrData.Level with the table. A level below MinLevelRequire fails, and only this case shows tip 11618, and only when bShowTip is set. A MaxLevelRequire of 0 or less means there is no cap, so the upper bound applies only when it is positive. The class check goes through EquipUtils.IsFitMenPai. Cooldown is checked only when CooldownId > 0, using CoolDownData.WhetherOutCd. The other failures stay silent, because callers may run this check for red points or greying, where a popup would be noise.

A rune box opens into the bag, so I am adding a private check that there is at least one free slot, using GetCanContainerSize() > 0. BackPackIsFull already exists, but its tip defaults to on, and I want a silent boolean here. The use path still needs a look to make sure it calls this check.

Tests should pin down the following. A level just under the minimum fails and shows the tip only with bShowTip. A max of 0 never blocks. A level above a positive max fails. The wrong class fails. An active cooldown fails, and a CooldownId of 0 is ignored. A null item fails. A full bag blocks the rune box.